ParseAuDateTime throws a FormatException when the hours or minutes field is empty, as in "Monday :30". Every caller must catch it or crash. Such input should come back as an ordinary error code. It is not a valid time, so it should report code 3, the same code as a string that does not match. The documented return codes should say so.

Right now, after the regex match and the day-name check, ParseAuDateTime calls Convert.ToInt32 on the "HH" and "SS" groups. The regex probably lets those groups match empty. An empty string makes Convert.ToInt32 throw, and the existing comment admits this and leaves it to the caller. The method already reports failures through a uint code, so an exception here breaks that contract. I'll switch to int.TryParse on both groups. If either fails, I set err = 3, and the range check for hours over 23 or minutes over 59 only runs when both parse. TryParse also assigns 0 to the out value when it fails. I'd rather not wrap Convert in try/catch, because TryParse states the intent and keeps the control flow flat. Because of the short-circuit, Minutes is not assigned by TryParse when Hours fails.

This follows the existing rule that a later check overwrites an earlier code. So a bad day name with an empty field now returns 3 rather than 1, and I'll update the summary to say 2 or 3 hides 1. Callers that catch FormatException probably need a look, and their handling can go. Tests should cover "Monday :30" returning 3 without throwing, an empty minutes field, a bad day name with an empty field returning 3, and valid and out-of-range times still returning 0 and 2.